CurseSunflower, and its nested __c helper class, will not build. The static constructors look up native method and field handles and store them, and the member bodies read them back, but those stored handles are never declared on either class. I want both classes to compile, and the handles to be resolved once and reused the way the other plant wrappers do it. The same gap appears in several sibling plant classes, so it should be closed everywhere in one pass.

The static constructor of CurseSunflower first resolves and initialises the native class pointer, because, as its comment says, every field and method lookup after it takes that pointer. The lookups then store results such as the handles for curseEnergy, Awake, ChargeBySun and the compiler-generated lambda. Nothing on the class declares those storage slots. The nested __c class has the same gap for its __9 and __9__7_0 fields, its constructor and the OnAfterInitText lambda, and its own static constructor relies on the outer class pointer. The fix is to declare each handle as a private static readonly IntPtr on the class that owns it. Readonly fits because the values are probably written only inside the static constructor and never change after it.

The other route would be to look each handle up on every call, like the per-access offset lookup described for AdvancedFurnuce's "type" field. That adds a native lookup to every call for no benefit, so I'll keep the resolve-once design the constructors already follow. The names have to match the existing references character for character, including the overload suffixes like _Void_DieReason_0 and _Void_CoinSun_0. The nested class needs its own declarations, not the outer ones. JalaStar, UltimateIceShroom, EndoFlame, TreasureMine, AdvancedFurnuce and UltimateTallNut need the same treatment, and I still need to check which other classes are affected. The first check is a clean compile. Beyond that, a test should confirm that after the type initialiser runs, every declared handle is non-zero, in both the outer and the nested classes.